The loop variables in ChartsActivityScrollView's page-change and background-resize methods are all called `obj`. That name says nothing about what is being iterated, and in UpdateBackgroundSize it sits next to a cast to ChartsActivityObject, which makes the code harder to follow. I'd like these loops to use a name that says they are items from the scroll view's list. Behaviour must not change. This is part of a wider readability pass on generic local names.

Each of the methods that change the selected page in ChartsActivityScrollView iterates GetItemList() and calls LoopScrollViewSetUp on every entry. UpdateBackgroundSize casts each entry to ChartsActivityObject and calls UpdateDetail. All of these loops name the element `obj`. In UpdateBackgroundSize that generic name is hard to tell apart from the typed local `chartsActivityObject`. I'm renaming the loop variable to `listItem` in every one of these loops, which ties it to GetItemList. I'm keeping the rename uniform so the methods stay consistent.

I considered changing the cast to a type check that skips non-matching items. I'm not doing that, because it would change behaviour. The comment stating that every item must be a ChartsActivityObject stays, and the cast stays as well. The comment about the page not being bounds-checked also stays as it is. Because each variable is scoped to its own foreach, there is nothing to shadow and no callers to update. This is a compile-only change, so no new test is needed. Any existing checks on page switching and on UpdateDetail being called should simply keep passing. The same kind of rename is happening in other files in this pass, such as naming a loaded prefab `prefab` instead of `obj`.